The dialog that asks how long to disable a point opens with the message box's default options. Those defaults don't suit a time-span prompt. The same applies to the device-disable dialog. Both prompts should open configured for entering a disable duration, and behave consistently with each other.

When a point is disabled for a timespan, the code builds TimeDelayMessageBox through TELLERAMessageBox's four-argument form: config, the PointDisable_TimeSpan text, OKCancel buttons, and the PointDisable_DisableTime caption. That form leaves the two trailing boolean parameters at whatever the overload supplies, probably their defaults. Those defaults suit a plain message box, not the hour/minute delay-timer prompt. I want the first flag false and the second true. I still need to read the constructor to confirm what each flag controls before relying on it.

I'll pass the flags at construction time rather than tweaking properties afterwards. The constructor likely uses them while laying out the dialog, so changing them later may come too late. The device-disable path builds an identical box with DeviceDisable_TimeSpan and needs the same two arguments to stay consistent. A test should open both dialogs and check three things: the new mode is in effect, the DelayTimer is still in HourMin, and OK and Cancel still reach TimeDelayMessageBox_OnClick.